The decision-prompt test answers "yes" by calling the prompt's handler directly, so it never checks that the on-screen Yes button works. It also never checks that No stops responding once an answer is in. The test should act like a player, tapping the real buttons.

Right now the test calls prompt.OnYesButton() and then asserts that container stops being interactable. That skips the actual Button wiring and the raycast path. A prompt whose buttons were disconnected, or sat outside the container's CanvasGroup, would still pass. The Prompt screen builder is now reparenting yesButton and noButton under the container, so taps should honour the CanvasGroup. That makes a real tap test meaningful. I'll look up each button through Screens.Get<RectTransform>, then GetComponent<Button>, and press it with Tap, which reports whether the press landed.

The Yes tap must return true. A No tap one frame later must return false, which replaces the old interactable check with something a player would notice. Then saidYes should run exactly once. After another second of Host.Run, saidNo must still be at zero runs, to make sure the refused tap never queued the other branch late. The "Ask Again" part of the test stays as it is.